The code comments are still a mix of Italian and English. Some are Italian only, some begin in Italian and end in English, and some repeat the same text in both languages. Non-Italian maintainers struggle to read them. Every comment across the solution should be plain English only, and the meaning of each should stay as it is.

In the front-end working group class, two doc comments are still mixed. The class summary opens with "Gruppo front-end di lavoro" and then continues in English. The Add method's summary gives the same sentence twice, once in Italian and once in English, separated by a slash. Other files follow the same pattern: region names such as "Variabili / Variables", inline comments with an Italian half and an English half, and enum summaries that start in Italian. I want one language, so I translate the Italian opening phrases ("Working front-end group") and drop the Italian half wherever the English half already says the same thing. I am choosing not to keep both languages side by side, because doing that doubles every comment and the two versions tend to drift apart.

Only comment and doc text changes. No code, identifier, string or region structure is touched, so nothing can break at runtime. A build should pass unchanged. Beyond that, a search for the remaining Italian words and " / " pairs is the sensible check. The files not covered here still need the same sweep.